When the armor or cape recipes cannot be enabled, for example because their default resources such as DeerHide or LeatherScraps are not loaded, the mod creates a new disabled Recipe object and discards it without adding it to the database. This happens on every recipe query, so Recipe objects pile up. A recipe that stays disabled should be cleaned up and not left behind.

Right now, in Plugin and CrimsonCape, a freshly created recipe starts with m_enabled false. ArmorConfig.Apply then runs. The recipe goes into db.m_recipes only if Apply enabled it. Otherwise the code returns and drops its reference, but the Unity object itself stays alive. This runs each time recipes are queried through GetAvailableRecipes. So a player with the default resources missing leaks one Recipe per armor piece and per cape on every query. The fix is to destroy the recipe in the disabled branch, and only when this call created it. A recipe that already existed belongs to the database and must not be destroyed. Reusing the orphaned recipe on the next pass could also work, but it would need a lookup outside the database, so destroying it keeps things simpler.

The test removes the ChitinHelmet and ChitinCape recipes and the DeerHide and LeatherScraps items. It patches the Recipe constructor with Harmony to record each new instance, then queries twice. It checks that four recipes were constructed, probably two per query, and that all of them compare false as Unity objects, meaning none is left alive.